Business-logic exceptions carry their HTTP status as a bare 500 literal, scattered across the scheduler, execution sequence, case loading and the exception classes themselves. The code should state that intent by a named status, so readers see "internal server error" at a glance and the status is uniform across the module.

Right now every BusinessLogicException throw passes the integer 500: the Diagnostics-null guard here, the pending-wait check in the execution sequence, the "ConsumeQueuedRequests finished twice" check, and the missing Simulation Case lookup. The same literal is also the default in both BusinessLogicException constructors and is passed explicitly by DuplicateVarException. Behaviour is fine, but the number means nothing on its own. I will replace each literal with StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http, adding that using where needed. It is a const int, so it is still legal as a default parameter value. A local constants class would be another option, but the framework already provides these names.

The runtime value stays 500, so StatusCode remains an int and callers are unaffected. I need to check that the business-logic project can reference Microsoft.AspNetCore.Http. I should also search for any remaining bare 500s so the change is complete. A test that asserts the default StatusCode equals 500 would pin this down.